In the lookup grids (cargos, isapres, previsiones, conceptos), Delete only removes a row when its code column cell is selected. If the user selects a description cell instead, nothing is deleted, and this looks like a failure. Delete should remove every row that has any selected cell.

Right now the delete loop in this form walks dgvAyuda.Rows and deletes a row only when oRow.Cells["IdCargo"].Selected is true. When the grid is in cell-select mode, clicking the descripcion cell leaves IdCargo unselected. The confirmation is answered yes and then nothing is deleted. The same check on a single column appears in the isapre, prevision, concepto and another cargo form, and their comments describe this behaviour as if it were intended. I don't want to rely on dgvAyuda.SelectedRows, because that is probably empty in cell-select mode. I'll keep the existing loop and change the test so it asks whether any cell in the row is selected. That needs Cells.Cast<DataGridViewCell>().Any(...) and a using System.Linq. The key value is still read from the IdCargo cell. The comments in all five places need rewording.

The shared rules test should select only the descripcion cell of row 993102 and press Eliminar. It should then assert that 993102 is gone and that 993101, which had no cell selected, still exists. The test name needs to change to match the new rule.